The invoice-from-Excel form no longer builds. Its calls to the shared helpers that pick the list-view fields and turn the read Excel table into invoices still pass the form number under the argument name `templateId`. The helpers appear to no longer accept that name. The form should compile again and behave exactly as before. Each sentence choice should pass the same number it passes today, for both the page-2 field list and the final mapping, so importing invoices from Excel keeps working.

The page-2 step picks a number from the chosen sentence: 31 for Sentence1, 32 for Sentence2 and 33 otherwise. It passes that number to Helper.Helper.GetPropertiesWantToShowInListView to decide which fields the mapping panel offers. The final step calls Helper.Helper.MapDataTableToInvoices with the Excel table, a ToList copy of the mapping models, the selected company and a number. That number is 31, 32 and 31 for the same three cases. Every one of these calls passes the number as a named argument called templateId. The helper side now seems to call that parameter createForm, so named arguments under the old name no longer resolve. The form fails to build for that reason only.

The smallest correct fix is to rename the argument at these six call sites to createForm and leave every value alone. Dropping the names and passing the numbers by position would also compile, but it is a worse choice. The mapping calls already pass the table, mappings and company positionally, and a bare trailing 31 says nothing about what it means. Positional calls would also stay quiet if the parameter order ever shifted. The mismatch the comment describes, where the third sentence uses 33 for the field list but 31 for mapping, stays as it is here. Whether that is right is a separate question worth a look, not something to change along with a rename.

I still need to search the project for any other caller that uses templateId with these helpers, since each one breaks the same way. I also need to check that the numbers mean the same thing under the new name. A useful test would call MapDataTableToInvoices with createForm 31 and 32 on a small table. It should confirm the invoices come out as they did before, which pins down that only the name changed.